When listing event panels unique per type, later coin-targeting panels are deduplicated by the id of the definition they apply. Separate panels that happen to share one definition collapse into a single entry, so requested exceptions where several distinct coin panels of one type should appear cannot be set up. Uniqueness should follow each panel's own identity. Separately, the target-user category that means "pick one random user" is named in a way that hides this meaning. It should be renamed, and event selection should keep choosing one user for it.

GetTypeUniqueEventPanels always yields the first panel of each concrete type. After that it skips panels whose applyDef.id is in exists2. Later coin-targeting panels of an already seen type are yielded at most once per applyDef.id, tracked in exists3. The problem is the key. The Japanese comment says coin panels are currently one per type, but a flag is meant to allow exceptions on request. Keying on applyDef.id means two panels with different identities but the same applied definition are treated as duplicates. I'll key exists2 and exists3 on eventPanel.eventPanelId, which says directly "this panel was already produced". It also probably avoids dereferencing applyDef on this path. How exists2 gets filled elsewhere still needs a look, so that its entries are also panel ids and not definition ids. Otherwise the membership check silently stops matching. I'll update the doc comment to say "once per eventPanelId".

The two random selection paths, one weighted and one uniform, pick a random non-null user from current.allUsers when the chosen panel targets OTHER. The enum member is being renamed to SINGLE to match its meaning, so both checks switch to it. The behaviour stays the same: one user is chosen. Every other use of the old member across the project and any serialized data that refers to it also need checking.

Tests should cover several cases. Two coin panels of an already seen type with the same applyDef but different eventPanelId should both be yielded. A repeated eventPanelId should be yielded once. The first panel of each type should always appear. Non-coin repeats of a seen type should still be dropped. Enumeration should stay lazy. Selection of a SINGLE panel should set a target user.